The main app cannot talk to the installed update component, so it never learns that a newer MacDrive release exists. It should be able to create that component, ask it about updates for installed products, and receive its notifications, while still opening normally where the component is missing.

Right now this file only declares the COM interfaces, and IM4ProductUpdateWatcherCallback is internal. Nothing in the app can instantiate the component. I want to keep using plain C# interop rather than P/Invoking CoCreateInstance by hand. So I declare an empty class marked ComImport with the component's CLSID. Then "new" creates the COM object, and the callers cast it to IM4ProductUpdateWatcher. That "new" throws COMException when the component isn't registered, which the watch-starting code catches and traces.

The callback interface has to become public. The object handed to StartAsync is a public, ComVisible managed class. I expect the CCW exposes only public interfaces, so an internal one would probably fail the component's QueryInterface and the callback would never arrive. The interface members stay in their current order because the vtable depends on it. A test should pin down that creation works when the component is registered and throws COMException when it isn't. It should also check that a found update reaches the main window through the dispatcher.